The talão details form still depends on the old PRInfraStr grid, permission and utility classes. The rest of the SIT screens, such as the talão list and lot selection forms, are being moved to the JalsaRia library, so this form needs to follow. Otherwise it will not build or behave like its neighbours once the old types are gone. After the move it should work exactly as before: the auto list loads and refreshes, both detail menu items keep their permissions and per-status enabling, and errors and "Nenhum auto encontrado." warnings still appear.

Right now FrmTaloesDetalhes uses the PRInfraStr grid API throughout. It calls ListClear and AddElemento on dtgLista, gets menu entries with getItemMenu, and builds permissions with PRInfraStr.Servidor.Permissoes.Transacao. It opens forms with PRInfraStr.Util.FunGen.ShowForm and reports errors through PRInfraStr.Util.FunGen.TrataErro. Its grid event handlers take the old (sender, e) shapes, and the menu-click handler reads e.sToolName from an ItemMenuClicadoEventArgs. None of that lines up with the JalsaRia grid that the sibling forms now use. This form has to be ported so the project keeps compiling against a single grid library.

Most of the port is a direct rename. ListClear becomes LimpaLista in MontaTela, in LocalizaAutos and in prSituacao_TextChanged. getItemMenu becomes ItemMenu. Transacao becomes JalsaRia.CPermTrans with the same three arguments: "SIT"/"TEM-TAL-AIT-CS"/"C" for the TEM item and "SIT"/"AIF-CON-CS"/"" for the SIT item. ShowForm and TrataErro go to JalsaRia.CFunGen. AddElemento on the new grid takes a second argument. FrmTaloes passes True, so I pass True in both places that load autos. I should still confirm what that flag means on this grid so that the refill after Localizar behaves the same as the initial load. The warning call I write as FunGen.Aviso, as FrmTaloes does. Whether that name resolves depends on this file's imports, so I still need to check that.

The event handlers need more care than the renames. The JalsaRia grid raises BotaoLocalizarEnvia and HabilitaItensMenuLista without arguments, so both handlers lose their parameters. The menu click event is MenuClick, and it passes the tool name ByRef as a string. The existing dtgLista_ItemMenuClicado therefore handles dtgLista.MenuClick and switches on sToolName instead of e.sToolName. I keep the method name so nothing else in the form has to change. In the other forms, the generic menu names such as mnuPRLObjDetalhes became btnDetalhes. The two items here, mnuPRLObjDetalhesTEM and mnuPRLObjDetalhesSIT, are custom items, so I keep those names. I still need to check that the new grid's menu definition for this form uses exactly those keys, because ItemMenu with an unknown key would probably fail at runtime.

The rest of the logic stays as it is. The Select Case on indSituacao still disables both items for 1 and 2, enables only TEM for 3, and enables both for 4 and 5. With no selected row, both items are still disabled. The click handler still relies on that, since it reads ItemEDSelecionado without a null check. Any difference in when the new grid raises HabilitaItensMenuLista could break that assumption, so I want to confirm it fires on selection changes. LocalizaAutos still leaves the grid as it is when the returned list is Nothing and only warns.

The old prSituacao_TextChanged handler clears the list whenever the filter changes. MontaComboSituacoes runs before the list is loaded, because populating the combo fires that clear. The order in MontaTela stays the same, and LimpaLista needs to behave the same way there.

Tests should check the following. Opening a talão fills the grid with its autos. Each status value from 1 to 5 enables the right pair of menu items. Clicking the TEM item opens FrmAutoDetalhes for nroIntAuto, and clicking the SIT item calls CarregaAutoDetalhes with codOat and nsuAinfr. Changing the status filter empties the grid. Localizar with an empty result shows "Nenhum auto encontrado." and leaves the current rows in place. A user without the TEM-TAL-AIT-CS "C" right should not get the TEM item.